The unit-conversion code in the print controls is cluttered with conversions that do nothing. Pixel and centimetre values are wrapped in Convert.ToDouble even though the arithmetic probably already produces a double, and the default font size is written as a float cast of 9.00. This makes the sizing logic harder to read and review. I want these expressions simplified so they read plainly, with sizes, rounding and fonts behaving exactly as they do now.

In this control, the Resize handler turns pixel sizes into centimetres by dividing this.Height and this.Width by Tools.GetAbValue(). It then wraps the quotient in Convert.ToDouble before passing it to Tools.Round with two decimals. The Width and Height property setters do the reverse: value times Tools.GetAbValue(), wrapped in Convert.ToDouble, rounded to zero decimals, then Convert.ToInt32. If GetAbValue returns a double, as it probably does, these Convert.ToDouble calls do nothing and only hide the arithmetic. The font constructor's (float)9.00 is likewise just 9F. I'll remove the redundant conversions and write the literal as 9F. I'll keep Convert.ToInt32 and the Tools.Round calls, because the rounding and the pixel conversion are the real behaviour.

The risk lies in types I have to confirm first. If GetAbValue returned an int, this.Height / GetAbValue() would be integer division. The old wrap would not have helped there either, but I should still confirm the return type. I also need to check that the value property type and the Tools.Round overloads still resolve to the same double version once the wrap is gone. The same pattern sits in the label container's TopPanel_1 size setters and in the print core's font, so I'll tidy those too. A test should assert that setting Width/Height gives the same pixel sizes and that resizing writes back the same rounded centimetre values as before.